Level XML files break on machines whose locale uses a comma as the decimal separator. Float values such as border alpha and size get written as "0,5" and fail to parse, or parse wrongly, elsewhere. Level data should save and load the same way regardless of system culture.

In LevelBorderData, id is parsed with int.Parse, while alpha and size go through float.Parse with no culture argument. On save, all three are concatenated straight into the string, so the floats are formatted with the current thread culture. On a German or French system, alpha becomes "0,5" inside the a element. A machine using a dot separator then throws on it or reads it as a different number, and the same file can even fail to round-trip between two machines. The fix is to pin both directions to CultureInfo.InvariantCulture.

Setting the thread culture globally at startup would also work, but it would change formatting for everything else, including UI text. It is better to be explicit at each parse and ToString site. The same pattern repeats in the other level data classes: dragon, decal, star, death ring, death stick, wind blade and the settings types. All of them need the same treatment. Ixtefen.Utils.ParseVector2 probably needs checking too. Integers are unaffected.

A test should switch the current culture to one with a comma separator, such as de-DE. It should serialize a border with a fractional alpha and size, check that the XML contains dots, and check that parsing it back gives equal values.